The CreateQuotation command file, like many others in the application layer, pulls in using directives it never uses: constants, file and JSON helpers, ERP common commands, interfaces, mappings and Sys helpers. This clutters the file and hides its real dependencies. The file should import only what it uses, with behaviour unchanged.

The CreateQuotation command file imports several namespaces whose types its body probably never references. These are JalreTro.Application.Common.Constants.Application, Helpers.File, Helpers.Json, Mappings and Helpers.Sys, along with the ERP Web Common Commands namespace and Application.Interfaces. They look like copy-paste leftovers from other features. The imports it plainly needs stay: MediatR, IFormFile from AspNetCore.Http, the quotation helper namespace, Common.Models, and System.Text.Json with its Serialization namespace. Other handlers across the application layer carry the same kind of clutter, including duplicated directives, so I'm cleaning those up in the same pass.

I remove only the directives instead of reorganising or sorting the remaining usings, which keeps the change small. The risk is an extension method or attribute that comes from one of the dropped namespaces without being named outright. A mapping extension from Common.Mappings is the likeliest case, so I still need to check that the project builds cleanly. No behavioural test applies. A successful compile with no new errors is the check.